On form 84 (prices of an article for a customer group), a user types their own sales price into the price grid, such as "12,50", the way the price is shown to them. The value reaches the record as text instead of as a number, so the stored customer price comes out wrong. Typed prices in grids should be stored as the number the user means. The rest of the customer-price record should also be right: the markup taken from the article's calculation group, and the mark that the price differs. A regression test should cover this.

SetI in the hybrid record wrapper already turns a date given as text into a DateTime with craftsMgtTools.DateFromString when the field type is "D". Every other value goes straight to m_Tab.Def.SetFieldByIndex. A grid's onValidate delivers cell data as a string. So a numeric column gets the raw text "12,50", with a decimal comma. What SetFieldByIndex makes of that string still needs a look. It probably either rejects it or parses it without the German comma, and either way the price is not 12.5.

The narrowest fix sits beside the date branch. When the field type is "N" and the incoming value is a string, I pass it through craftsMgtTools.StringToDouble, which reads numbers as the user writes them. The alternative is converting in the grid or form code before it calls SetI, but that would need the same fix at every caller. SetI already knows the field type and already does this kind of coercion for dates. Values that are already numeric keep going through unchanged, so code that sets numbers directly is unaffected. I also extend the doc comment to say that numbers may now be given as text too.

The test sets up calculation group " 1" with m_VhMat 25 and article "4711" with m_Kgmat 1 and a list price m_Vkm2 of 14. It opens form 84, picks the article through the search form 68 and enters "12,50" in column 1024 of the grid. It must then find the KundenProjektPreise record by its composite key and check three things: m_Vkm2 is exactly 12.5, m_AufMat is 25, carried over from the calculation group, and m_AbwVkm2 is set, because the price now differs from the list price of 14.